Two session-handling problems need fixing. Calling SetSession with a malformed name such as "CAM1_x" throws an exception instead of returning ERROR_FAIL. Cancelling a re-summary also loses the cached metadata that the restored original session still relies on. Both should behave cleanly.

GetOverlapTrackIdFromSessionName reads subStrList[3] before its try block, so a name with fewer than four underscore fields throws IndexOutOfRangeException to the caller instead of returning -1. I'll treat a missing fourth field as null so the existing empty check yields -1. SetSession probably reaches this parser, so I'll pin it in the session test: SetSession("CAM1_x") must return ERROR_FAIL, and the valid name must still succeed right after.

The cache cleanup that builds otherSessionTimeList skips the session itself and its "_backup" folder. After a cancel, the backup is restored and becomes the live session. Because nothing counted it, the Meta cache for its span probably gets treated as orphaned and deleted. I'll stop skipping the backup and update the Korean comment. The cancel test should confirm that the Meta cache file for Span(0, 30) still exists after CancelSummary, alongside the existing single-.data and no-backup checks.